Test classes each keep their own copy of a helper that picks the lines of a numbered "print" out of a game run's output, while the shared test helper can only read the last print. The duplicated copies should go, and every test should use one shared way to read any print.

Right now Game.Shown takes the text after the last "> print" by way of LastIndexOf and Substring, so it can only look at the final print. CraftTests has its own private Shown(output, Index print, start) that splits on "> print" and indexes into the pieces. ShopTests has a Print(output, int n, start) that does the same but calls StartsWith without ordinal comparison. I'll move the Index-based version into Game and make the existing two-argument overload pass ^1, so current callers keep working. Using Index lets callers write 1 for the first print and ^1 for the last. Index 0 is the text before any print, which is why counting starts at 1.

One edge case: if the output has no "> print" at all, the old code throws from Substring because LastIndexOf returns -1. Now ^1 returns the whole output instead. The copies in CraftTests and ShopTests have to go, and their callers should switch to Game.Shown. The existing crafting and shop assertions cover both the numbered and the last-print cases.